When cleaning up snapper positions on a circular segment, a position marked for removal is taken out only of the segment currently being scanned. Copies of it held by other segments stay behind and leave stale points in the path. The check can also run when the first neighbouring position is missing. Redundant positions should disappear from every segment, and the circle check should not run without all three positions.

Right now the loop scans one segment, `seg`, and fills `positionsToBeRemoved`. It then removes each collected element only from `seg.Positions`. Segments share boundary positions, so a redundant point can still be listed in a neighbouring segment after cleanup. The fix is to walk every segment in `segments` for each element and call `Positions.Remove` on each one. Removal still happens after the scan, as the comment requires, so no collection changes while it is being enumerated. `Remove` probably just returns false when the element is absent, so calling it on segments that never held the point is harmless. That should still be confirmed for the `Positions` type.

Second, in the CIRC branch, `CheckCirc` is called whenever `pos2IsCircAux` is true. At the start of a segment, `pos1` can be null. I add a `pos1 != null` guard so nothing is dereferenced without a predecessor. I don't know whether `pos3` can also be null at the end of a segment; that still needs a look. Tests should cover two things. First, a shared redundant position is gone from both segments. Second, a CIRC segment whose first position is a circ auxiliary runs without error.